The codebase carries small bits of noise that static analysis and readers trip over. There are interpolated strings with nothing to interpolate, and string literals wrapped in interpolation holes. There are also redundant casts and parentheses, and temporary locals that only forward a value. The wanted result is cleaner, warning-free code across the app and plugins with identical runtime behaviour, especially identical log text.

In the web view form, the loading path declares an `IconToSet` local at the top of the method only to build an `Icon` from `windowInfo.IconFile` and copy it to `Icon`. The navigation-failure log uses `$"..."` with no placeholders. The designer-style line wraps `resources.GetObject("$this.Icon")` in doubled parentheses around the cast. None of this changes behaviour. It is just clutter that analyzers flag. I assign `new Icon(...)` directly inside the existing try, drop the `$`, and keep a single cast. The try/catch around icon loading stays put, so a bad icon file still lands in the catch.

The same pattern runs through the plugins. Lines like `$"{"Error while performing check"} - {Name} - {e} "` interpolate a constant. Inlining it must keep every character, including trailing spaces, so log output is byte-identical. The WebView2 checker's `clientGuid` alias of `kWebView2Guid` goes too. There is nothing new to test. Existing tests, or a quick check, should confirm that log strings and registry paths are unchanged.